The offline reward panel refers to energy and jewels by bare numeric ids (1 and 3) when it sets up its reward items and when it hands the energy reward to the reward panel. These magic numbers are hard to read and can silently drift from the prop definitions. The ids should come from the project's named prop types, with behaviour left unchanged.

Right now OfflinePanel computes energy and jewel from minutes, cityFactor and danFactor. It initializes rewardItems[0] with id 1 and rewardItems[1] with id 3, hiding the jewel item when truncation leaves jewel at zero. It also calls RewardPanel.Instance.InitData(1, energy) in two claim branches. A reader has to know that 1 means energy and 3 means jewel, and if the prop ids are ever renumbered these call sites won't follow.

PropType already exists, so I'll cast PropType.Energy and PropType.Jewel to int at each of these calls. Init and InitData take int ids, so the signatures stay as they are and other callers aren't touched. The key assumption is that PropType.Energy equals 1 and PropType.Jewel equals 3. I still need to confirm that in the enum, because otherwise this quietly changes which item is shown and granted. A quick test should check those two enum values so the refactor stays behaviour-neutral. I'll also look at the other branches near the InitData calls for any remaining literal ids.